The expected reply header for long commands is wrong. Any command longer than 11 characters, such as "0209012C0000", gets characters 8 and 9 plus "FF" instead of its table reply. Only "7F" memory reads should answer that way. Other codes should get their table reply.

While the loop walks the command table, it sets the response to cs.ReplyCode when the entry's HexCode equals characters 2–3 of the command string. The second check inside the loop tests cs.HexCode against "7F", not the code that was sent. The table always holds a "7F" entry, so for any command longer than 11 characters that check fires on some iteration. It then replaces the reply with Substring(8, 2) + "FF", and probably overwrites the correct match whenever the "7F" entry comes later in the table. For "0209012C0000" that gives "00FF", not the table reply.

I will compare commandstring.Substring(2, 2) with "7F" instead, and reword the comment to say this is the memory-read case. The check no longer depends on cs, so it could move out of the loop. I keep it in place to leave the flow unchanged, and the repeated evaluation does no harm. The strict "> 11" stays, so an 11-character read still takes its table reply. Tests should pin a short command ("0008" gives "0188"), a long non-read ("0209012C0000" gives "01FF") and a long read ("027F04000400" gives "04FF").